The binary-parsing code for the mail store recovery is cluttered with casts that convert a reader's return value to the type it already has, such as an Int64 cast on ReadInt64 or an Int32 cast on ReadInt32. These casts add noise to code that is already dense and make real conversions harder to spot. They should be dropped across the parsers, and parsing results must stay exactly the same.

In this file the descriptor B-tree leaf readers fill BTreeDescLeafNode from either a BinaryReader or a memory-backed reader. In the 64-bit path, DescID and ListID are assigned from ReadInt64 through an (Int64) cast that does nothing. In the two 32-bit paths, Id is assigned from ReadInt32 through an (Int32) cast that also does nothing. Because these casts are identity conversions, removing them cannot change any value. Other parsers in the project have the same pattern, for example byte casts on ReadByte, int casts on ReadInt32, long casts on ReadInt64 and uint casts on ReadUInt32. I am cleaning them in the same pass so the codebase stays consistent.

I am keeping the (Int64) casts on ReadInt32 for DescID and ListID in the 32-bit readers. They are widening conversions the compiler would do anyway, but they show that a 32-bit on-disk field is being stored in a 64-bit property, and that is worth keeping visible. I am not changing the read order, the 4-byte padding skip after ParentID or any stream positioning, since the 32-byte entry layout depends on them. There is no new behaviour to test. The useful check is a regression test: parse a known 32-bit and 64-bit sample store and confirm that Id, DescID, ListID and ParentID on every descriptor leaf match the values from before the cleanup. It should also confirm that the build produces no new warnings.